Two generic `Register` overloads on the service registration interface name their type parameter `TServicec`, which is a typo. The other overloads use `TService`. The misspelling appears in IntelliSense and generated docs. The name should be consistent everywhere, including in test doubles that implement the interface.

The interface in `StModule.Core` declares `Register<TServicec>(string key, ...)` and `Register<TServicec>(Func<TServicec> factory, ...)`. The two-parameter overload beside them already uses `TService`, so the extra "c" is just a misspelling. The test fake in `StModule.Core.Tests` copies the same spelling in its implementations. Those implementations only throw `NotSupportedException`, so renaming them changes no behaviour. In C# the names of generic type parameters are not part of the signature for implementation matching. Callers pass the type argument by position, so the rename breaks no call sites. The only places that expose the name are docs, IntelliSense, and reflection.

I'll rename the parameter in the interface and in every implementer so they read the same. This fake is one of them, and other container implementations in the project probably need the same rename; I still need to check them. The constraints stay `where TService : class`. No new test is needed: compiling the fake against the interface is check enough, and existing registration tests should pass unchanged.